The multiline stack spaces its wrapped lines wrongly. When lines differ in height, every line is pushed down by the height of the last measured line instead of by its own tallest child. A tall first line then overlaps the lines below it, or short lines leave large gaps. Measuring is also inconsistent about padding: the available height still includes the vertical padding, and padding can drop out of an exactly-sized stack. Each line should start just below the tallest child of the line above it, plus line spacing, and vertical padding should be handled correctly.

In OnLayout the stack walks its children. When one does not fit the remaining width, it wraps by adding mHeight plus GetPixels(LineSpacing) to y. But mHeight is written in OnMeasure and ends up holding the tallest child of the last measured line only. So every line is stepped by that one value, and any layout whose lines have different heights comes out wrong. Its own doc comment admits this.

I could have OnMeasure record a height for every line and have OnLayout read it back. That ties the two passes together through state that is easy to let go stale. It is simpler for OnLayout to keep a local lineHeight. It lays each child out, takes the max of lineHeight and the child's height, uses that value as the step when it wraps, and then resets it to zero. mHeight still does its job in OnMeasure, so I only reword its comment.

OnMeasure already removes the horizontal padding from the width, but it reads the height spec with the padding still in it. I want to remove PaddingTop and PaddingBottom there as well, clamped at zero. At the end, padding is only added back when height is greater than zero. For an exactly-sized stack that can lose the padding the parent asked for, so the padding should also go back when the height mode is Exactly. I should check how height is used between those two points before I trust that.

The test should use children of unequal heights at a width where each one wraps onto its own line. It should lay them out and check each child's Top, so that the second line sits below the tall first child and the third sits below the short second one.